Tests that drive a modal dialog, such as unchecking "show motion test first" in the options dialog, work by queueing an action that a background timer runs later, apart from the click that opens the dialog. If the dialog never appears, or the action throws, the test does not fail clearly. Dialog handling should tie the action to the step that opens the dialog, so failures surface in the test.

Today MainWindow keeps a dialogActions list. OnDialog<T> pushes a type/action pair onto it, and on every tick of the answering timer, AnswerMessageBoxes looks for a visible open form whose exact type matches. When it finds one, it removes the entry and runs the action, before going on to record and answer message boxes. That splits one user step in two: the test registers the action, then separately clicks "barButtonItemOption". The action runs inside a timer callback on the message loop. An exception from SubForms.Field or from PerformClick therefore surfaces there rather than in the test's own call. If the dialog never opens, the entry stays in the list and could fire on some later form of that type.

I'm dropping this queue from MainWindow instead of adding a timeout or a clear step. Driving sub-forms belongs with SubForms, which already provides Field. The options test will pass both the dialog action and the click that opens the dialog to one SubForms helper, which probably needs a look to confirm it handles a dialog that never shows. The message-box answering in AnswerMessageBoxes itself stays as it is. The test should still pin that ShowMotionTestFirst reads false under "Reload" after the dialog's OK.